Tapping the received-presentations button can bring the app down when the received presentation list can't be read: the error escapes the tap handler. It should log the problem and simply do nothing. Also, the home sheet's button checks currently see only placeholders for missing buttons, never the real ones.

OnPresSeenClicked is an async void handler that calls PresPack.List() directly. If that call throws, for example because stored data is unreadable, the exception leaves an async void method. That probably tears the app down instead of failing quietly. I'll add a small generic helper, TryListPres, that runs the list call, catches any exception, logs it under the [Home] prefix and returns null. The handler then returns early on null, just as it already bails out on _moving. I'm making it generic with a class constraint so it fits whatever List returns and can be reused by other callers that read the same list. The empty-list path keeps calling RefreshPresRecent. On the failure path I just return, because refreshing would probably read the list again and fail the same way.

While here, the local add function only recorded a placeholder in _sheetButtons when the real button was null. The comment says the button "is still recorded for the checks", which implies real buttons should be recorded too. So a non-null button now goes into both bodyInner and _sheetButtons. A test should make PresPack.List throw, tap the button, and expect no crash plus a log line. A second test should check that _sheetButtons holds the real buttons.